Asking for a scale load sync for a single store through PedidoDeSincronizacaoController.FazPedidoDeSincronizacaoCargaBalanca throws NotImplementedException today, so no request is ever recorded. The call should record a pending synchronization request of the given type and kind for that store. It should return true on success. On failure it should return false and give the reason in mensagem.

Right now FazPedidoDeSincronizacaoCargaBalanca only throws. Any caller that wants a scale load sync for one store crashes before anything reaches the database. The controller already has a global request method, the one that asks the main store to sync the others and hands back a request number. This one differs: it targets a single LojaTO and reports errors through the ref mensagem parameter and a bool, not by throwing. So I catch every exception, copy e.Message into mensagem and return false.

I build the record with PedidoSincronizacaoNegocio, opened on InformacoesMGV.CodigoLojaOuMatriz(). On its Entidade I set the request type, the sync type, the request time (DateTime.Now) and Environment.MachineName as solicitante. I then add one detail line for the store with an empty message and the current update time. I mark NovoRegistro and call Salva. Disposal is handled by a using block. How that business class handles status and the pending state still needs a look. A test should check that exactly one pending request with one store detail is saved. It should also check that a failure returns false with a non-empty mensagem.